The outline control does not build. TCustomOutline and TOutlineNode call each other through member names that the other class does not have. The outline calls one-letter members on nodes, and nodes call outline members by names the outline does not define. Some outline helpers that nodes need are also private. The picture getters and the default-bitmap loader use accessors that do not exist under those names, and one Math.Abs call does not resolve. I want the outline and node classes to agree on member names and access, so that the unit compiles. Behaviour must stay the same.

Right now TCustomOutline reaches into its nodes through names I cannot match to anything on TOutlineNode. It calls gn.f() for the item count and g() for a node's level, and a(...) to raise the max-levels error. It calls j() to climb to a visible parent and n() to refresh cached indexes. It writes the fields gi, gj and gl directly. TOutlineNode itself uses descriptive names: FIndex, FExpanded, FExpandCount, SetGoodIndex, and probably GetLevel, GetLastIndex, GetVisibleParent and Error. The short names are unclear and do not bind. The node side, for its part, asks the outline for UpdateRowCount, UpdateDisplayWidth, gn, go and updating. So neither half of the pair compiles against the other.

The cause is that the two classes drifted apart in naming. I do not want to add shim members such as an f() or g() that forward to the real methods, because that keeps two vocabularies alive. The node file already reads as the descriptive side, so I rename the call sites in the outline to match it. I will map f() to GetLastIndex, g() to GetLevel and j() to GetVisibleParent. I will map n() to SetGoodIndex and a() on a node to Error. The fields gi, gj and gl become FIndex, FExpanded and FExpandCount. The meanings follow from how the calls are used. The level is compared against 255, -1 marks an unset index, and the root's list count is cached as its expand count. The fields on the outline side (gn, go, he, updating) keep their names, because the node code now refers to them that way.

Access is the other half. TOutlineNode calls RaiseError, UpdateRowCount, UpdateDisplayWidth, ResetSelectedItem and SelectNodeRow on its outline, but these are currently private. I make them internal so the node can reach them without widening the public surface. The node's InvalidateOutline and collapse path now rely on UpdateRowCount returning whether the row count changed. Its existing behaviour already fits that: it returns a changed flag and skips the work while updating is set.

A few smaller spots need the same treatment. The picture getters call this.e(0) through this.e(4). The pictures array is what the constructor fills, in a loop that stops when the index reaches 5. So PicturePlus, PictureMinus, PictureOpen, PictureClosed and PictureLeaf can index pictures[0] through pictures[4] directly. The resource name table Unit.jl becomes Unit.BitmapNames, matching the Unit helpers that are getting readable names elsewhere. In SetLevel, Math.Abs likely collides with a Math unit in the Delphi runtime namespace. I qualify it as System.Math.Abs so that the overload resolves to the BCL one.

Other files move with this. TOutlineStrings now calls IsEqual, RaiseError and StripLeadingBlanks, and TCustomOutline's loader uses PreviousLineStart, SkipBlanks and ReadLine. I still need to check that every one of those helpers exists with the signature the callers expect. I also need to check the internal members I am opening up, and that no remaining call site uses a short name. The compiler will catch most of this. I also want to confirm that GetLastIndex on the root really returns the item count that GetItemCount promised before.

For tests, the first bar is that the assembly compiles. After that I want behaviour pinned. Adding a child under a node deeper than level 255 should raise the SOutlineMaxLevels error, and so should moving a node under one. ItemCount should track added and deleted nodes. Each Picture* getter should return the bitmap loaded at its slot. Selecting or collapsing so that the current node becomes hidden should move the selection to the nearest visible parent. MoveTo should keep indexes consistent afterwards, and after a load the first top-level node should become the selected item.